Sort glyph adorners on column headers can end up drawn in the wrong state when a panel is collapsed. The header gets hidden but is not unloaded, and the glyph then fails to follow it. The glyph should always appear and disappear together with its header, so that no stray arrows are left on screen and none go missing.

Right now the adorner's constructor sets Visibility once from header.IsVisible. It then hooks header.IsVisibleChanged with a lambda that copies the value over again. That handler is a strong subscription held by the header. Nothing ever removes it, and it lives as long as the header does. When a containing panel collapses, the header is hidden without being unloaded. Any cleanup that depends on unload or re-creation probably never runs, and the hand-copied state can drift. I'd rather not add unsubscribe logic or Loaded/Unloaded handling here.

Instead I'll bind the adorner's VisibilityProperty to the header's IsVisible through a BooleanToVisibilityConverter, with the header as the binding Source. WPF then keeps the two in sync, including the initial value, with no event delegate to manage. This needs System.Windows.Controls for the converter and System.Windows.Data for Binding. A test should collapse the parent panel and check that the glyph's Visibility becomes Collapsed. It should then restore the panel and check that the glyph becomes Visible again.